The entity class for building-object-to-project links, along with several other data-access entities, lacks the per-property change hooks and the creation hook that standard LINQ to SQL entities provide. Other partial files cannot attach logic when a property changes or an entity is created. Every entity should expose these extension points consistently.

T_TypeBuildingObjectsToProjects is a partial class deriving from StateEntity and carrying field-name constants. I still need to check whether its property setters and constructor already call the usual changing, changed and created hooks. If they do, those calls have nothing declared behind them and the build probably breaks. If they don't, there is simply nowhere to plug in custom logic. Either way, the fix is to declare the standard extensibility region. That means a creation hook plus a changing and changed pair for each mapped property: ChangeDate (DateTime), ChangeUserId (int), Gid (Guid), Id (int), ObjectId (int), ProjectId (int) and Timestamp (Binary).

I'm using partial void declarations rather than deleting the calls or adding virtual methods. This matches the LINQ to SQL convention the other entities follow. Calls with no implementation are compiled away at no cost. The parameter types have to match the property types exactly. I also need to confirm that no existing partial implementation elsewhere uses a different signature. A block of the same kind, listing each entity's own properties, goes into the sibling entities, such as T_TypeBuildingProjects, T_FeePeriod and T_Group. A test should confirm that the project builds and that an implemented hook fires when its property is set.